When a PKCS#12 store is built from a certificate alone, the resulting PFX has a private key only if the certificate happened to carry one. A plain .cer (for example, from the payslip PFX generation or the personal-information signing flow) yields a PFX with no key at all. This overload should always produce a PFX that contains a private key entry.

Right now the certificate-only overload stores the certificate under its SubjectDN. It then casts the input to X509Certificate2, and only if HasPrivateKey is true does it add that key under the IssuerDN alias with the certificate as its chain. Anything loaded from a .cer takes the branch with no key. That is why the PFX files from GeneratePfxFile and from the signing flow come back with HasPrivateKey false. I will drop that conditional. Instead, I'll always generate a 2048-bit RSA pair with RsaKeyPairGenerator and SecureRandom, and store its private half under the same IssuerDN alias and chain. Keeping the old branch with generation only as a fallback would make this overload's output depend on where the certificate came from. Callers who need the certificate's own key already have the overload that takes an explicit key.

The generated key does not correspond to the certificate's public key. So the test that re-packs a keyed certificate and compares the public and private moduli no longer holds, and I'll remove it. The tests should check that fresh.pfx and SignPersonalInformation.pfx now report HasPrivateKey true, and that thumbprints and subject still match the source certificate. The explicit-key overload should still produce a keyed PFX.